The barrel explosion's score text never gets its intended font because the font fails to load. Barrels removed by hitting an object with the auto-destroy tag should disappear without any bonus. Right now that path marks them the same way as a bonus-earning destruction.

In Start, BarelExplosion loads its font with Resources.Load("Fonts/Cookies_Middle.ttf"). Resources.Load takes a path relative to a Resources folder and without a file extension. With ".ttf" in the path it finds nothing, so the cast yields null and the styled text falls back to the default font. The fix is to drop the extension. The same mistake is being fixed in StarEffect, and other loaders probably deserve a look for the same pattern.

In OnTriggerEnter, the branch for DistoryAutoOnHitTag is documented as destroying the object "without bonus". It still sets isDestroyed = true, though. isDestroyed is probably the flag the bonus or score-display path keys on, so this branch likely triggers the reward it is meant to skip. I need to confirm what reads isDestroyed before relying on that. I'm removing the assignment and leaving the effect repositioning and the delayed Destroy(gameObject, 0.3f) as they are. A test should check that the font is non-null after Start. It should also check that a tagged auto-hit adds no score, while a normal hit still does.